The linked-list traversal over node orders goes through an opaque accessor, `nmQ()`, to reach the following cell. That name says nothing, so the layering and sequencing loops are hard to read. Walking a `ListCell` should read plainly as moving to the next cell, and it should look the same everywhere in the codebase.

Here, the code copies each `coreNodeOrder` cell's `Info` into `arr`, sorts the first `k` entries with `Sh.CW2` using `comparer`, then walks the list a second time and writes the sorted nodes back into the same cells. Both walks advance with `cell.nmQ()`. I take that to be the successor of the cell, since the two walks must visit the same cells in the same order for the write-back to line up. I'll use the `Next` property instead. It is the same step, so `k` stays in sync across the two loops and the traversal keeps its order. An empty list still gives `FirstCell == null`, and neither loop runs.

I'm not adding a wrapper or a local helper. The same `nmQ()` idiom appears in many traversal loops, including ones that sort or rewrite cells in place, so the call sites should switch to `Next` together. Any other unclear accessors that show up alongside it, such as those for adding bends or getting a cursor, probably get the same treatment. I still need to confirm that `Next` returns exactly what `nmQ()` did, including null at the tail. Existing layout tests that check layer orders after sorting should give the same results, and a quick check that the sorted order written back matches the array would pin down this loop.